Across the game's scripts, many spawn calls store the freshly instantiated prefab in a local variable that is never read again. Examples include the shot badges when lives drop, the "Faster" banners as speed rises, the music and sound toggle buttons, bullet holes, the rate-me popup and the plane crash. These locals clutter the code and trigger unused-variable warnings in the editor and IDE. That noise hides warnings that matter. The goal is to clean them up so the scripts read plainly and the warning list shrinks, with no change to what appears on screen or when.

In WorkScores, the lives check destroys the badge objects found by name and then spawns shot-badge prefabs loaded from Resources. It does this when Globals.lives is 2, 1 or 0, and it starts the backtomenu coroutine in the last case. Each spawn is written as a typed local, such as lives3, lives2 or lives1, holding the result of Instantiate cast with "as GameObject". Nothing ever reads those locals. The speed coroutine works the same way. At each level it sets Globals.videospeed and Globals.videolength, and when fastonce is 0 it spawns a Faster1 through Faster7 banner into speedup1..speedup7 and sets fastonce to 1. The spawned objects live on in the scene and the locals are simply dead.

The cause is just a habit of capturing every Instantiate result "in case". Editors and analyzers flag these as assigned-but-unused, and the same pattern runs through the other scripts. SoundsOff, SoundsON, MusicOff and MusicON swap their button sprites this way. SpawnButtons picks the initial toggles in Awake. ChooseMan picks one of three LevelObjects prefabs. Results shows the RateMePopUp. spawnholes places a Bullethole at a screen-to-world point. TouchPlane places a PlaneCrash at the "Plane" object's position. Some of these use a direct (GameObject) cast and one uses var. I'll clean them all in the same pass so the warnings really go away rather than moving around.

The fix is to call Instantiate as a bare statement and drop both the local and the cast. I could instead keep the locals and do something with them, such as parenting or naming the spawned objects. But nothing here needs a reference, so keeping them would only be pretending. Another option is to silence the warning with a discard or a pragma. That keeps the noise in the source for no gain. The positional overloads used by spawnholes and TouchPlane keep their arguments exactly as they are. Only the assignment goes.

I want to confirm that dropping the casts changes nothing. Resources.Load with typeof(GameObject) yields either a GameObject or null. Instantiate on a GameObject returns a GameObject, so the "as" cast never produced null and the direct cast never threw. If a path were missing, the null passed to Instantiate would fail on its own with or without a cast, so that case behaves the same too. Evaluation order is unchanged. In TouchPlane, GameObject.Find("Plane") is still evaluated before Instantiate, and Destroy(this.gameObject) still runs afterwards. In Results, the popup is still spawned before the practicemode check reads PersonalBest.

There are a few things to watch. Each spawn must stay inside its original condition: the per-lives branches, the fastonce guard, and the musicon/soundfxon branches in SpawnButtons. No prefab path may be altered while editing. In the lives == 1 branch, the code destroys Badge3 and Badge2 but spawns Badge3Shot and Badge2Shot. I keep exactly those paths. The remaining files still need a look for the same pattern, and for any spot where a captured instance is actually used later, which must be left alone.

For verification, there's no logic to unit-test, so the check is that the project compiles and the unused-local warnings for these sites are gone. A play-through should then cover the same visible behaviour. Losing lives should swap in shot badges and return to the menu at zero. Each speed step should show its banner once. The toggles should flip their sprites. Clicks should still leave bullet holes, and touching the plane should still explode at the plane's position.